The error-list category set lacks the categories that the PLC device, its parameter setting, hardware configuration, FFTP tool output and data exchange tables report under, such as the tool-output list. Messages from these modules cannot be routed or shown until these categories exist.

The enum in the ErrorList module, probably ErrorListType since the parameter-setting code calls ErrorListType.ToolOutput, currently ends at CheckResult, Communication and MessageIndicator. The PLC parameter setting raises ToolOutput and then shows that layout, and other PLC, hardware-configuration and data-exchange code probably names further categories that the enum lacks, so those call sites fail to compile. I plan to add OutputWindow, Device, TalneRex, DranoVelWindow, HwConfiguration, ToolOutput, Configuration, Error and OutputEror. The odd spellings (TalneRex, OutputEror) are unclear, but they need to match exactly what the callers use, which I still need to check.

I am adding these at the end rather than inserting them among the existing members. That keeps the underlying values of the current members unchanged, in case they are stored or switched on elsewhere. Each group gets a comment naming the module that uses it, following the existing style. Error here is separate from ErrorListItemType.Error, so the two should not clash, though I will check for ambiguous unqualified uses. A test should check that every new name exists, that the existing members keep their values, and that an item added under ToolOutput appears in the ToolOutput layout.